The challenge reward "open" command builds its unlock-chest popup summary inline, while the card panel case already uses a shared console printer. The chest popup should be reported through shared code too, so its output stays consistent and is maintained in one place.

Right now, once the reward's popup is open and divider.OnPopupPress() runs, the command checks menu.unlockChestPopup.myCanvas.IsDisplayed. If it is displayed, it formats the popup's name, tier, gold and cards texts into an "unlock popup: …" line right there. The sibling branch just calls c.PrintCardPanel(), so the chest branch is the odd one out. Any other command that opens a chest popup would have to repeat that format string. This cleanup is in the same spirit as folding the duplicated special-offer lookup in the shop commands into one helper.

I'll replace the inline block with a console-level call, c.PrintChestInfo(), which sits beside PrintCardPanel. I still need to check that it prints the same four fields from the chest popup, so the output does not change. The local chest variable then goes away. The branch order stays the same, and so do the fallback message and the usage and popup-not-open errors. A test should pin down that opening a chest reward still prints the name, tier, gold and cards.